Reports in the report tree can be backed by a table function (viewClass 2) or a stored procedure (viewClass 3) instead of a plain view. Their parameter fields are typed into the report generator's field grid like any other field. Nothing currently confirms that such a report, opened from its tree node with its parameters filled in, runs without any dialog and shows the correct rows. A test is wanted that runs one report of each kind against real receipt and delivery vouchers and checks the stock figures they produce. Without it, a break in this path would go unnoticed.

The existing tests in this class build their own fixtures through SQL and then drive the forms. The report tree builds its nodes from Z_ReportGroup, Z_ReportInGroup and Z_Report, and each report's fields come from Z_ReportField. To exercise a function report and a procedure report, I seed a dedicated group, 9331, and two reports. One has viewName dbo.I_toDateStock with viewClass 2. The other has I_spGoodState with viewClass 3. The field rows mark parameters with fieldClass 2 and @-prefixed names. Output columns use fieldClass 1. That appears to be how the generator tells arguments from columns, though I should confirm how it assembles the call for each viewClass.

Inserting reports inline in each test would be noisy, so I add a small helper that creates one plain report with its fields, much as ReportTreeTests sets them up. It first deletes any leftovers under that id, so a crashed earlier run does not break the next one. A second helper does what a user does. It opens frmReports, finds the node by its key "N9331 R" plus the id, and makes it visible. It then sends both the mouse-down and the node-click to the tree, because the tree seems to react to the pair rather than to a click alone. It takes the single frmReportGenerator child, types each value into column 4 of the given field row, and presses the view button. Wrapping that button press in Dialogs.Answering and asserting the result is empty makes any error or prompt fail the test instead of hanging it. The helper reads the DataTable behind the report view's grid, closes the view and, in a Finally, the report form.

For data, I post two vouchers in year 1405 for good 1001 in inventory 1. One is a receipt of 10 and the other a delivery of 4, so the stock is 6. The stock-to-date report gets the year in row 1. Its date goes in row 2 as DateConvert.DtoN of 1405/12/29, because the date parameter is typed as a number. I expect exactly one row, inventory 1, good 1001, stock 6. The good-state procedure gets the year and the good code. I expect one row holding the good code, the inventory name انبار مركزي, in 10, out 4 and stock 6.

One edge case is worth keeping. The procedure declares @GoodName, but I leave it untyped. The run has to tolerate an empty parameter rather than fail or prompt, and the empty-dialog assertion covers that. Another concern is row order. The typed parameters sit at sequence 1 and 2, ahead of any other field, so the row indexes I type into line up with them.

Cleanup runs in a Finally. It removes the report fields, the group links, the reports and the group. Each voucher is removed through I_spDeleteRecDlv with its year, type, 1 and number, so later tests see an unchanged stock. The form interaction runs inside Ui.Run, and login happens first through TestDb.LoggedIn.

The test pins down three things. Both viewClass 2 and viewClass 3 reports open from the tree. Their typed parameters reach the function or procedure. The grid shows the computed stock, not an empty or unfiltered result. If the generator does not already pass fieldClass 2 values as arguments for these view classes, this test will show it, and that code will need to change with it.